Stock View's Edit Sell Price opens the product dialog so an officer can change a product's selling prices. The dialog's save step still needs to handle this mode as a sell-price edit. It should not fall through to the full product edit. What is wanted: an officer with product-edit rights (Admin) picks a row, changes price 1, and the new price is saved and shown in that row. A member discount that is out of range must be refused with its usual message and save nothing. The stock test should cover both outcomes.

The product dialog's save branches on `iMode`. It inserts under one condition and otherwise calls `EditData`. Mode 2, the mode Stock View's Edit Sell Price uses, therefore probably ends in the full edit path today. That path would write back every field of the product, not just the sell prices the officer came to change. I want mode 2 to have its own save that deals only with the prices. A full save could change fields the officer never meant to touch in this mode. Adding another flag inside `EditData` would also tangle a path that plain product edits rely on.

The stock test already walks through an adjustment. It then opens `fStock` as Stock > Stock View, searches, and checks the soap row S1 for quantity and buy prices. I extend that same session. First I load officer 1's access level the way log-in does, because Edit Sell Price is probably gated on the right to edit products. Then I select the S1 row and click `btEditSellPrice`. I answer the `fProductAddEdit` dialog through `BeginInvoke`: set `tbMDiscountP1` and `tbPrice1`, then press OK. If the dialog's `DialogResult` is not OK, because validation refused the input, I press Cancel so the modal closes and the test does not hang.

The first edit uses discount 0 and price 33. The grid row's Price1 must then read 33, which shows that the row refreshes after the save. The second edit uses member discount 100 and price 34. That must be refused with the message starting "ส่วนลด % สมาชิกระดับ 1 (รวมส่วนลดซ้อนแล้ว) ต้องมีค่าน้อยกว่า 100". Across both calls, the collected messages must be exactly the success message "แก้ไขรายการเสร็จเรียบร้อยแล้ว" followed by that refusal, nothing more. Asserting the whole sequence catches a stray confirmation or a second error.

Finally, I read Price1 for PN 3 straight from the database. It must still be 33, so the refused attempt wrote nothing, not even the 34 entered alongside the bad discount. The discount check probably needs to run before any write in the new save path. I still need to look at how the existing validation is ordered to be sure.